In the coupon batch code, GetBatchID and GetSubBatchID store their freshly generated random identifier in a local called `context`. The name hides what the value is, which makes the helpers harder to read and review. The local should be named for what it holds, with no change in behaviour.

Each helper draws a six-digit random string from RALDATIA.Common.Utility.GetRandomNum(6). It builds a SqlParameter from it, for BATCH_ID or BATCH_SUB_ID. It then asks SqlHelper.CheckExist whether that value already exists in WEB_COUPON_BATCH or WEB_COUPON_SUB_BATCH. It returns the value if not and null otherwise. The local is called `context`, which sounds like some ambient state rather than a candidate key. I rename it to batchID and batchSubID, matching the column each one feeds.

This is a rename confined to each method's own scope. The parameter names, the table names and the return-null-on-collision behaviour stay exactly as they are. No callers change. Tidying the retry-on-null handling is a separate concern, so I leave it alone. Nothing new needs testing. At most I would check that an existing ID still yields null and a fresh one is returned unchanged.